The location picker in the settings form still refers to the old data-filter types and operation names, which the filter library no longer offers under those names. As a result it does not build alongside the other filter controls. It needs to work with the current filter API while behaving as before. It should start in inclusion mode, add the selected locations to a data filter, and restore a selection from a saved filter. Saved searches by location must keep working.

Today the constructor sets `_filterOperation` to `DmirFilterOperation.Include`. `AddToFilter` and `SetValueFromFilter` take a `DmirDataFilter`. They act only when the operation is `Include` or `NotInclude`. `AddToFilter` also needs a non-empty `_columnName` and a non-empty result from `GetFilterValues`, and then passes the whole array to `filter.AddFilter`. The filter library now uses `DorlarenDataFilter` and `DorlarenFilterOperation`, and the neighbouring controls (metro list, text box, combo box, checkbox) move to those names too. This control has to follow, or the overrides no longer match the base class. The renaming is not one-to-one. Old `Equals` becomes `Equal`, and the metro control maps old `Like` to `In`. For inclusion of any of several picked locations, the matching value is probably `InOr`, with `NotInclude` becoming `NotIn`. I map them that way rather than to plain `In` so that a multi-value selection keeps its "match any of these" meaning.

The guards stay as they are. An empty column name or an empty selection still adds nothing, and other operations are still ignored. The comment inside the constructor still names the old operations, so it is worth a second look. A test should check four things. A fresh control uses `InOr`. A non-empty selection adds exactly one entry with the array and that operation. An empty selection adds no entry. A filter saved with `InOr` or `NotIn` restores the selection in `SetValueFromFilter`. Saved filters that still carry old operation values probably need a look too.